A unit (the hero or one of its pets) that turned down the Phoenix Up revive in one level stays marked as permanently dead into the next level, so it is never offered the revive again. Starting a new level should clear that, so every unit can be offered the Phoenix Up again.

The hero's reset for a new game already restores the health bar to full and clears battledata.Dead and battledata.Dying. It does the same for each pet monster in PetMonsters, which also has its alpha reset and its movement locked. The flag ReviveRejected_NowPermanentlyDead is never cleared there. Once a unit refuses the revive, the flag probably stays set for the rest of the session, and the next level then treats that unit as past saving. The dungeon set-up comment that calls ResetForGame needs a note that a unit given up in the last level is offered the Phoenix Up again.

I clear the flag next to Dead and Dying, in both the hero branch and the pet loop, so the three death-related states always reset together. The alternative is to clear it wherever the revive offer is made, but that would scatter the death state across files, so I keep it here. A test should give up the hero and a pet in one level, start another, and check that both are offered the revive again.